The B1 connector sets up a DI company in two places: once in the initial Connect and again when it reconnects after a disconnect. Each place copies the same seven settings (server, company database, user, password, database user, database password, trusted flag) by hand. The two copies can drift apart, and a setting added to one could be missed in the other. Both paths should build the company the same way from one definition, and their behaviour should not change.

Today Connect creates a new SAPbobsCOM.Company, sets Server, CompanyDB, user, password, DbUserName, DbPassword and UseTrusted, and then connects. It then wraps the company in a B1Connector and, on success, records the version text. The reconnect path disconnects the old company, creates a fresh one, and copies the same seven properties off the old object one at a time before calling Connect. If that fails it throws B1ConnectionError with the last error description. The two setup blocks are the same apart from where the values come from, and that is the duplication I want to remove.

I'll pull the construction into a private static helper that takes the seven values and returns an unconnected company. Connect passes in its parameters. Reconnect passes in the old company's UserName, Password, Server, CompanyDB, DbUserName, DbPassword and UseTrusted. I'm keeping connecting out of the helper on purpose, because the two callers deal with the result differently. Connect returns the code, stores the instance and reads the version. Reconnect throws on a nonzero result. The argument order needs care, since user and pw come before server and db. Swapping two strings would still compile and would quietly send the wrong values.

Reconnect reads its values back from the old Company's properties. I'll probably check whether Password and DbPassword still hold their values after Disconnect. That was already true before this change and this change doesn't alter it. Tests should check that a reconnect produces a company with the same seven settings as the original. They should also check that the Connect result code and the B1ConnectionError message stay as they are now.